The sync manager's load has two problems. First, building the manager overwrites the current user on the shared accessor with an admin service identity. Anything else in the same request that reads that accessor, including the caller's own services, then sees the service user instead of the real one. Second, when overrideAll is off and some entities already exist, the load goes ahead if overrideNames covers just one of them, so other existing entities get overwritten without being named. Sync saves should still run as the service identity while the request's user stays as it is. A load should proceed only when every existing entity is named.

The constructor takes the injected ICurrentUserAccessor and sets its CurrentUser to a new CurrentUser wrapping a SEED-SERVICE admin user. It then passes that same accessor to the SaveEntitiesService it builds. The saves should run as that admin, which is why the identity is set at all. The accessor, though, is shared, and the comment already warns that anything holding it sees the swap. So after a SyncManager is resolved, the request's user reads as SEED-SERVICE. I'll keep the service identity but give _saveEntities its own accessor: a small private class implementing ICurrentUserAccessor that holds the service user. The injected accessor is left alone. I also considered saving the old user and restoring it afterwards, but the swap would still be visible during the manager's lifetime, so a separate instance is cleaner. Whether the constructor still needs the injected accessor parameter at all is something to look at.

The override check is inverted in scope. It currently accepts the load if any name in overrideNames matches any existing entity, so naming one of several existing entities unlocks overwriting all of them. The intent, and the exception message about names already found, is that every existing entity must be named. So the condition becomes: every entry in existingEntities has a case-insensitive match in overrideNames. A null overrideNames still rejects, and overrideAll still bypasses the check. The comment needs updating to say "every".

A test should create two methods as one user, then resolve SyncManager as ADMIN. It should assert that the accessor still reports ADMIN after resolution. A load naming only the first entity must throw UserMessageException, and a load naming both must succeed.